On MySQL, schema validation reports differences for columns that already match the entity. A field and a column that MySQL would write with identical DDL are still flagged. This causes needless alter attempts and noisy mismatch reports. Such columns should count as equal.

Today CompareFields in the MySQL provider only asks databaseField.Equal(sourceField). That check allows a longer text column, but it compares the metadata literally. MySQL erases several of those distinctions when it writes a column: a key is always NOT NULL, char lands as text, only a key auto-increments, and long text becomes LONGTEXT. A field read back from the database therefore differs in metadata from the source field, even though altering the column would produce the same definition. I could teach Equal about each of these rules. But the rules already live in the code that renders a column for DDL, so comparing the rendered definitions of both fields is the direct test of "would writing it change anything".

I keep Equal as the first test, so a wider text column still passes. The definition comparison is an extra way for a field to pass, never a way to fail. The string comparison relies on the rendering being deterministic for both sides; that probably holds, but the builder still needs a look. Tests should cover a nullable key against a NOT NULL key, char against a one-character string column, and long text against LONGTEXT. They should also check that a genuinely shorter column is still reported.